Results of edit operations, such as autocorrelation, FFT filtering and mixing, are saved in the global default sample format instead of the source wave's format. FFT spectra are hit hardest because their values can exceed full scale and get clipped. Results should keep their wave's format, and transforms need float samples, so that an FFT followed by an inverse FFT returns the original wave.

At present `SaveResult` and the mix path both call `SaveWaveDefault`, which writes in whatever the default format setting says. A result built from a float or 24-bit wave can therefore be silently requantised. FFT output is worse off. Its magnitudes are not bounded by full scale, so an integer default clips the spectrum, and the inverse FFT cannot rebuild the input. I want the normal case to save in the wave's own format. `clc(result, (sbyte*)result)` does that, though the name is unclear, so I'll confirm its signature matches `SaveWaveDefault`. For transforms I'll force `FORMAT_F32` through `SaveWaveAs`. A global default can't express "this output is unbounded", so I won't rely on one.

I'll add an optional `asFloat` parameter defaulting to false, so existing callers keep their call sites. Only the autocorrelation path passes true. The mix branch also moves to `clc`. Tests should cover an FFT followed by IFFT that reproduces the zero-padded input within about 1e-6, autocorrelation lag values (0.14, 0.08, 0.03), an FFT band filter that keeps only the low tone, copy and insert-file, and swapping extracted channels through `CombineFiles`.